Phone-number registration through the native signal_ffi library does not work against the library build we now ship. Creating a session, resuming a saved one and asking for a verification code all have to reach native code, but our side still passes data in layouts the library no longer expects. The connection-manager callback also hands back a value that is not a native connection manager. The outcome I want: starting, resuming and verification-code requests with one or more preferred languages work end to end against the current library, with nothing left allocated after each call.

Today `FfiRegistrationService` stores the connection manager's `GCHandle` in a small unmanaged block, `bridgePointer`. For creating a session, it puts the context pointer and the two delegate pointers (`GetConnectionManagerCallback`, `DestroyBridgeCallback`) straight into `SignalFfiRegistrationCreateSessionRequest`, next to a `Number` built with `ChatConnectionNative.Utf8Z`. It then passes `bridgePointer` itself as the last argument of `CreateSession`. `ResumeSession` also gets the raw `bridgePointer`. The library now expects a separate connect-chat bridge struct for that argument: a context plus a get-connection-manager function and a destroy function. The session request now only carries the number. So every call we make passes the wrong shape of data, and registration cannot start.

The callback is a second problem. `GetConnectionManager` reads the pointer stored in the context and returns it as-is. That value is the `GCHandle` to our managed `ChatConnectionManager`, not a native `signal_connection_manager`. The fix is to turn the handle back into the `ChatConnectionManager` and return `Handle.Raw`. `Handle` goes through `ChatConnectionNative.EnsureConnectionManager` for the manager's server options, so the callback returns the shared native manager. I keep the null-context check, since the destroy path may leave a zeroed context.

I'll add a small helper, `NewConnectChatBridge`. It allocates a `SignalFfiConnectChatBridgeStruct` in HGlobal memory and fills in `bridgePointer` as the context and the two callback pointers. It is used for both create and resume. The native side copies this struct and keeps the copy, so the block only has to outlive the synchronous call. I free it right after `CreateSession`/`ResumeSession` returns, whether or not there was an error. The managed context is a different matter: it stays alive, and who owns it is still decided by `bridgeOwnedByNative`, which is set only when the call returns no error. I won't embed the callbacks in the request instead, because the library no longer reads them there. For `Number` on create, I switch to `Marshal.StringToCoTaskMemUTF8` so I control the free myself, and I release it after the call.

The language list for `RequestVerificationCode` has the same kind of mismatch. We build an array of pointers to pinned per-language byte arrays and pass data/lengths/count. The library now wants one `SignalBorrowedBuffer` with all bytes back to back, plus a `SignalBorrowedSliceOfUsize` of per-item lengths. I'll pin the UTF-8 bytes of the joined languages as the buffer and keep the existing `lengths` array as the slice. The existing `languageBytes` and their pins are still set up for now, so I'll need to check that the per-language lengths still add up to the joined byte count. Zero languages means an empty buffer and a zero-length slice, and that needs to be accepted.

There is also a small consistency change: building `SignalMutPointer` through `SignalMutPointer.From(service)` instead of the constructor, in both create and resume. I should check that `From` exists on the pointer type and behaves the same as the constructor did. The struct definitions `SignalFfiConnectChatBridgeStruct`, the slimmer create-session request, and the new byte-string-array fields also need to match the library's header.

For tests, the direct checks are the callback and the marshalling. Given a context holding a `ChatConnectionManager` handle, `GetConnectionManager` should return that manager's `Handle.Raw`, and a zero context should return zero. Requesting a code with two languages should send the joined bytes and lengths that match each language's UTF-8 length, including a non-ASCII tag. A round trip of create then resume against a test server would probably be the stronger check, if one is available.